UI tests share one user.config for the whole run, kept under the test XDG_DATA_HOME. A test that saves settings, such as window size, volume or shortcuts, leaks those values into later tests. Each test needs to start from the default settings so that results do not depend on test order.

The base class for app tests already clears shared state between tests: it drains Ui.Answers and Ui.Files and sets Ui.OnDialog to null. It leaves user settings alone. Once a test closes Form1 with a Yes answer, which saves the settings, and reloads them, the next test inherits that volume, size or shortcut state. New window tests assert defaults such as a 674×514 size and volume 100, and they also need Settings.Reload after closing. So tests need access to the settings object, and I will reset it in the same cleanup step.

Mob.Properties.Settings is internal, so the test assembly cannot reference it directly. I will get Settings.Default through reflection on Form1's assembly, cast it to ApplicationSettingsBase, and expose it as a protected property so tests can call Reload. I will call Reset on the UI thread through Ui.Run, because the form code uses the same object there. A test should check that a value saved in one test is back at its default in the next.